The VBOXHD.XML settings sections have no tests that check they survive a save and reload. Geofencing regions and lap timing settings in particular should come back unchanged after a round trip. They also cannot be tested one section at a time today, because the whole-file save needs a WPF type that will not load in the test project.

SaveGeoFencing and SaveLapTiming each write one section: a geofencing element with its regions and satellite timeout, and a laptiming element with its settings. Both are private, so the only route in is the whole-file save, and that takes ISceneSettings, whose CanvasSize is a WPF type the tests cannot load. I will make these two writers internal. The test assembly probably reaches them through InternalsVisibleTo, which I still need to confirm in the project file. A test-only wrapper, or reflection, would add indirection and break silently if the methods are renamed. The same goes for SaveAudioChannel and SaveHd1AudioSettings in the other settings file.

The tests write each section into a fragment XmlWriter, parse the result, and feed it to the matching loader. The geofencing test should check that every point, the region name and the satellite timeout come back. A second test should check that a region with no name is skipped, and that a point that will not parse is dropped while the rest of its region and the other regions still load. For lap timing, UseSplitAsSecondStartLine and both ignore counts must come back.